When a ThreadSafeQueue is created with a performance counter name and reaches its UpperThreshold, producers do not wait by default. They should block at the threshold until a consumer takes an item, so the queue limits producers and stops growing without bound.

The constructor that takes an initial size and a performance counter name sets up the backing Queue, the time-item queue, the counter name and DelayedQueuePollingInterval. It never sets WaitWhenThresholdReached, so that flag keeps whatever default it has. Under the current behaviour, Enqueue at the threshold probably does not block. I could ask every caller to set the flag after construction, but the queue is meant to wait at its threshold, so the constructor should set WaitWhenThresholdReached to true. Callers that want the old non-waiting behaviour can still switch it off afterwards. I still need to check the other constructors and decide whether they should match.

The test should build a queue with capacity 2 and the counter "QueueLength" and set UpperThreshold to 1. The first Enqueue should return Enqueued. A second Enqueue on a background task should still be pending after 200 ms. After Dequeue returns "a", that pending call should complete with Enqueued.